The nested strike records under BlockStrike, a projectile hit and a grapple touch, cannot have members supplied from a second source file. That blocks the shared state-graph node behaviour from reaching them the way it already reaches BlockStrike. Both nested records should accept members declared elsewhere.

BlockStrike is already an abstract partial record that implements IStateGraphNode. Its nested ProjectileStrike and GrappleTouch are plain sealed records. ProjectileStrike overrides Family from its ProjectileFamily parameter, and GrappleTouch exposes a singleton Instance. Because these two are not partial, no other declaration can add to them. That is probably what is blocking code from another file, hand-written or generated, that needs to give each node type its own members, since a source generator cannot add to a nested type unless that type is partial.

The fix is to mark both records sealed partial. I keep everything else as it is: the base type, the Family override, Instance, and the positional parameter. The other approach would be to move those members into these bodies by hand, but that breaks the split across files that the outer partial declaration already sets up. Any other nested records under BlockStrike probably need the same treatment, so I'll check. A test should confirm that both records still build, keep value equality, and resolve as IStateGraphNode with their new members.